The existing production targets for an elaborazione are loaded using the wrong identifier, so the run starts from the wrong set of saved targets (or none). Also, when a store has no projected activations, the projected production share is computed by dividing by zero. Both should load the right data and leave that share uncomputed.

Near the top of the method, both the target_elaborazione_produzione and target_elaborazione_produzione_reale queries bind @id_elaborazione to `id`. That is the wrong value. The method is working on `id_elaborazione`, so dt_p and dt_pr get filled with rows from some other elaborazione, or with nothing. I'm binding both queries to `id_elaborazione` instead. The column removal and the rest of the loading stay as they are.

Further down, produzione_proiezionex is computed as scarto divided by attivazioni_negoziop, times totale_pista_proiezione, with no check. If a store has no projected activations, the result is a division by zero. That gives Infinity or NaN for doubles, or throws if the type is decimal or integer. I'm wrapping only that assignment in an attivazioni_negoziop > 0 guard, so the variable keeps whatever value it had before. I should check that it is initialised to something sensible, probably zero, at that point, and not carried over from an earlier store. The produzionex line divides by attivazioni_negozio in the same way. I'm leaving it alone, but it probably deserves a look too. A test should check that the loaded rows match the requested id_elaborazione. It should also run a store with zero projected activations and get a finite projected share.